The hardware drivers still use the old short tools namespace and old resolution names, so they no longer line up with the renamed shared tools library. They need to build against it again. The battery voltage readout must keep showing three decimals.

The battery voltage driver imports the tools through the relative `WinCE.Tools` namespace. It formats its reading with `ResolutionHelper.ToString(GetBatteryVoltage(), Resolution.Milli)` into a " {0} V" string. The shared tools now sit under the full `ElriLix.Geneva.WinCE.Tools` namespace. Their `Resolution` values are named by decimal count, for example `TwoDecimals` in the burette test, which replaces `HundredVariation`. So the short using and `Milli` no longer match. I use the fully qualified namespace rather than relying on the enclosing `ElriLix.Geneva` namespace to resolve a partial name. That makes the import unambiguous.

Milli is a thousandth, so `ThreeDecimals` is the matching value and the displayed voltage does not change. The catch branch stays as it is. The other hardware drivers need the same using change. Other renames land alongside it: `SyringeId.One`, `PumpId.One`, and the Important-to-Notice log severity change. A test should check that a known voltage still formats with three decimals and the " V" suffix.